The ELM 5.1 salary declaration turns an employee's civil status, residence category and degree of relationship to the owner from plain integers into the transmitter's types. It reads those integers against the old global payroll enumerations. The employee data is now edited and saved through the employee model, which has its own enumerations for these three fields. The export should read the same definitions the employee dialogs write, so each stored value lands on the right ELM code. The old names should no longer decide what is reported to the authorities.

Today the three converters in this ELM V5_1 code each take an int and switch over it, casting cases from Global.AALEnumLohnZivilstand, Global.AALEnumAufentaltsBewilligung and Global.AALEnumLOVerwandschaftsgrad. Each case assigns the matching CivilStatusType, ResidenceCategoryType or DegreeOfRelationshipType value. Anything that matches no case leaves the variable at whatever it held before the switch. The switch form and every target value on the ELM side stay as they are. Only the source of the case labels changes.

The need comes from the employee side. The new detail view models for advances, tasks and payouts all work on AMAMOLOMitarbeiter and its related model classes from GalneLor.Model. The integers for civil status, residence category and relationship are therefore probably written according to the enums nested in that model class, not the old Global ones. If the export keeps casting against the Global enums, it depends on two separate definitions staying numerically in step. A value that drifts in either one would silently map to the wrong ELM code or to none at all.

So I import GalneLor.Model and point every case at AMAMOLOMitarbeiter.AMAMOEnumZivilstand, AMAMOEnumAufentshaltskategorie and AMAMOEnumVerwandschaftsgradZumInhaber. Another route would be to keep the Global enums and convert at the call site. That would still leave two enums to keep aligned. Changing the labels keeps the switch shape and makes the model the single reference. I keep the model's spelling of identifiers such as AMAMOEnumAufentshaltskategorie and VorlauufigAufgenommene_KatF exactly as declared, odd as they look, because the cases must compile against them.

The renames are not all one-to-one by name, so each pairing needs care. Todeswegen_aufgeloest_Partnerschaft becomes DurchTodAufgeloestePartnerschaft. Todeserklärung_aufgeloest_Partnerschaft becomes DurchVerschollenAufgeloestePartnerschaft. ohne_die becomes Andere and still maps to othersNotSwiss. AusweisC_mit_Erwerbstaetigkeit becomes the Ci member. The two notification procedures split into the 90-day and 120-day members, Meldeverfahren_KW to 90 and Meldeverfahren_KK2 to 120. Blutsverwandter_des_Ehemannes becomes Blutsverwandt, and ohne_Verwandtschaft becomes NichtVerwandt. If I swap any pair, it compiles fine but reports wrong data.

Outside this file, I still need to check that the numeric values of the model enums match what older employee records hold in the database. If they differ, existing data needs migration or a mapping. I also need to check whether any other ELM version or report still uses the Global enums. Those enums must stay until nothing references them. The default value for unmatched inputs is unchanged by this work and needs a separate look if it matters.

A test should feed every member of each of the three model enums through its converter and assert the exact ELM type. It should cover the death and declaration-of-lost partnership cases, the 90 and 120 day notification cases, and the unrelated and unknown relationship cases. It should also pass an integer outside each enum and pin down that the result is the untouched initial value. Finally, it would be worth asserting, for a stored sample of real employee rows, that the export yields the same codes as before the switch.